In the schedule editor, pressing Ctrl+Left on a selected position shortens it by one minute every time, with no lower limit. A one-minute position keeps shrinking to zero or a negative duration, which breaks the layout and the broadcast data. Ctrl+Left should still shorten by a minute but never go below one minute. A regression test should cover this.

Under ModifierKeys.Control, BasePositionViewModel's key handling does a plain Model.Duration -= TimeSpan.FromMinutes(1). Nothing checks the result, so repeated presses go past one minute into zero and then negative durations. I want to clamp it. If the duration is above one minute, I subtract a minute. Otherwise I set it to exactly one minute. I prefer that to simply ignoring the key at the floor, because it also pulls an odd sub-minute value back up to the minimum instead of leaving it unchanged. The Shift branch, which uses a ten-minute step, probably needs the same kind of check, but that is a separate look.

For the test I load a day with a two-minute release at 8:00 and press Ctrl+Left twice. The first press brings it to one minute. The second press must leave it at one minute. The test project references WindowsBase only at run time, so I cannot name Key or ModifierKeys at compile time. A small PressKey helper uses reflection to find OnKeyDown and parses "Left" and "Control" into its parameter types. The test then asserts that Duration equals one minute.